The environment selector dialog and the move dialog in the Outlook add-in each declare their Cancel button under a name that collides with the `CancelButton` property every Windows Forms form already inherits. The field hides that property, so the form's own `CancelButton` means one thing inside the class and another to code that holds the dialog as a plain `Form`. This invites compiler warnings and confusion for anyone, including UI tests, who inspects or drives these dialogs. The Cancel button should stop clashing with the inherited member. Its text, localization, position, tab order and click behaviour should stay exactly as they are.

Right now the designer code of the environment selector form declares a private Button field called CancelButton. It localizes it with "General.Cancel", places it at 243,52, gives it TabIndex 3, wires its Click to CancelButton_Click, and adds it to the form's controls. System.Windows.Forms.Form already has a public CancelButton property, so this field hides it. Inside the class, this.CancelButton reaches the field. Through a Form reference, you get the inherited property, which this form probably never sets. The compiler flags the hiding, and anyone driving the dialog from outside has two different things that answer to the same name.

I could keep the name and add the new modifier. That only silences the warning and keeps the ambiguity. I could also assign the button to the inherited CancelButton property. That changes behaviour, because Escape would start triggering the button, and I don't want that in a rename. So I'm renaming the field to CancelDialogButton, along with its designer comment and its Name string. Every use inside InitializeComponent and the Controls.Add call moves with it. The handler keeps its name, CancelButton_Click, so the code-behind method doesn't have to change. Location, size, tab index, text and localization key stay exactly as they are.

The move dialog has the same pattern: a CancelButton field inside panel1 at 329,3 with TabIndex 8. I'm renaming it the same way so both dialogs stay consistent. Beyond the designer files, I still need to check a few things. The code-behind of both forms may use this.CancelButton directly. The .resx files may have entries keyed by the old control name. Anything that looks the button up by the string "CancelButton" would stop finding it after the Name change.

For tests, the environment test drives the selector through Controls.Find by control name and clicks SaveButton, then checks that the chosen environment is saved. A useful companion test would find the cancel button by its new name on the shown dialog and click it. It would then assert that the dialog closes and the saved environment stays unchanged. That shows the rename kept the click wiring intact.